The Modbus request-building code has leftover clutter. Variables are declared as null and then assigned on the next line, a call's result is thrown away, and there are misspellings such as "Lenght", "Payoad" and "MModbusTransportService". The cleanup should make the code easier to read without changing what frames get built or sent.

In the method that builds the request frame, byteArrModbusRequestFrame is first set to null and then immediately given the result of ByteUtility.Combine over the device address, function code and data arrays. The null step does nothing, so I will declare and initialize it in one statement. The TraceService call and the return stay exactly as they are. The same pattern shows up in CreateBytes with byteArrRequestData. That method also calls ByteUtility.ByteArrayToString and discards the result. I will drop that call, assuming it is only a conversion to a string and has no side effect; I still need to check this in ByteUtility.

In other files I will fix misspellings of local names (usLenght, iPayoadLength), add null directly to objListSender instead of going through a dummy Sender variable, and correct the doc comment typo. None of these changes what is sent on the wire. I prefer collapsing the declarations to adding null checks, because the values come straight from method returns. A test should check that the built frame bytes (address, function code, data) and the MBAP length are the same as before.